When the captured message log has no test-execution-start assertion, this QI test's validation crashes on a null dereference. The error is caught and logged, but the method returns false with no result recorded, so the user gets no clear outcome. The test should report NA with a message telling the user the messages were not fully captured and they should verify the setup and re-run.

Right now the validation looks up `assert_ExeStart` in `FWassersionMsgs`, filtering on `MsgType.TestExecutionStart` with `TestStatus.Execution_Started`, and then uses `assert_ExeStart.iMsgInd` with no check. First it uses it in the `CheckPresent_ExeStart` lookup and then for `startInd`. When the start assertion was never captured, `Find` returns null and the first dereference throws. An existing comment says the surrounding catch logs the error and the method returns false with no sub-results added. The user sees neither a pass/fail nor NA, only a silent failure. A missing start assertion is a capture or setup problem, not a failure of the device under test, so NA is the honest verdict.

I'll add a null guard right after the lookup, before anything dereferences the value. It calls `qITest.UpdateTestResult(TestResult.NA)`, sets the description "Could not capture complete messages, verify setup and re-run", and returns `status`. `status` is probably still at its initial value at that point, which I should confirm. I'd rather do this than rely on the catch, because the catch can't tell a missing capture apart from a real bug. The comment about throwing becomes wrong, so I'll remove it. The missing-stop case already falls back to the last captured message, so it needs nothing. A test should feed a message log with no start assertion and check that the result is NA with that description and that no exception reaches the catch.